The test scene helpers can build a floor, creatures and a few GlobalInfo world effects, but not the pieces that the life-transfer jobs touch. There is no way to put a life well into a test scene. The main camera lacks the screen effects that BloodLineC plays when life moves in or out. The life pool manager has no trap grid, life decal or path blocker prefabs. Any test that sends life to a well or lays traps would probably fail on missing references instead of testing the behaviour. Tests also need one plain way to fail when a game script has thrown.

Today the helper class makes a floor, the GlobalInfo world art (only the stolen effect on the WorldManager) and creatures through a BodyComponentNPC builder. The well, the blood line and the trap jobs depend on serialized references that a real scene or prefab fills in. Examples are BloodLineC's m_getLifeEffect, m_summonEffect and m_sendLifeOut, and the LifePoolManager's private m_gridPrefab, m_lifeDecalPrefab and m_lifeBlockerPrefab. A well script expects WellBlood with a "BloodShrink" clip, a DeathTeleport point and a trigger child. If any of these is empty, the scripts will probably throw the first time the feature runs, and that throw hides whatever the test is checking.

For the camera, I add a PostProcessFX with an empty FX list to the MainCamera. Then I give BloodLineC three PostAnimationFX children named GetLife, Summon and SendLifeOut. Each gets a placeholder material and a falling intensity curve from 1 to 0, so animating it has real data to read. I keep this as a separate call and do not fold it into WorldArt, because the camera lives in the booted scene, not in the GlobalInfo prefab. Tests that never touch the blood line should not depend on it.

The trap prefabs do belong with the GlobalInfo managers, so WorldArt calls a private TrapArt with m_LifePoolManager. The grid gets a DynamicGridMesh with a spacing of 2 and a width of 0.2. It also gets a BloodPlaced whose DecalGen is a BloodDecals on the same object and whose DecalRenderer is a placeholder "Decal" child. FillArt then fills whatever art fields remain. The life decal is an object with a DS_Decals on a "Decals" child, and the blocker carries a Pathfinding.NavmeshCut. The fields are private, so I set them through GameScenes.SetField, and each object becomes an asset through EngineHost.MakeAsset, the same way the stolen effect does.

The well builder places a solid box collider at the given position and sets m_VisibleOnMap and an area description derived from the name. It adds the blood child with its BloodShrink clip, a placeholder HoleVis and a BloodCenter half a unit up. DeathTeleport sits 2 units ahead on +z. The WellTrigger child gets a trigger box of 6 by 3 by 6, wider than the body, so a player standing beside the well is inside it. One edge case is the length-1 clip. Anything that waits for BloodShrink to finish needs a non-zero length, or the wait resolves at once or never.

In the creature builder, I drop the line that sets m_Frobbable to true. Forcing that flag probably lets frobbing pick up creatures that the game would not otherwise offer. That matters now that prop tests frob whatever stands ahead of the player. I still need to check that no existing creature test relied on the flag.

I also add a helper that asserts Game.Exceptions() is empty and prints them on failure. The editor tests' own version filters out one known throw, but here I want no exceptions at all. Tests built on these helpers should check that the well takes and gives back life, that the blood-line screen effects play, and that laying traps spawns the grid, decal and blocker. Each should end with no script exceptions.